The scanline floor effect names its local variables badly. The loop that builds each scanline calls its thing `scan1`, though there is only one per iteration and no `scan2` anywhere. The per-frame loop that finds the same scanline again by its "scan" tag calls it `tempThing`. Two different names for one kind of object make the file harder to follow, and they look like leftovers. The wanted result is that both loops use one clear, shared name for a scanline, with no change to how the effect builds, scales, rotates or scrolls its rows.

The effect builds a stack of scanline things in Init. For each step of `_scanSteps` up to `_nbScans`, it loads the texture, places the thing at `hy + i` and X 115, tags it "scan" plus the index, sets sprite and hit sizes, marks it animated, applies `angle`, and adds it to the level. In Heartbeat it looks each row up again with `Main.level.findThing` using the same tag. It then sets horizontal scale, offset, origin, sprite index and rotation, and wraps the sprite index into the range 0 to `scanLineIndex`. The logic is fine. Only the names are the problem: `scan1` in one loop and `tempThing` in the other, for what is the same scanline.

I am renaming both locals to `scan` so that the creation loop and the update loop read as the same concept, matching the "scan" tag prefix. A field or helper holding the scanline list might be tidier, but that would change behaviour and storage. The lookup by tag stays as it is. Both variables are locals declared inside separate loop bodies, so using the same name in Init and Heartbeat causes no clash.

One trap needs care. In Heartbeat, some right-hand sides read `scaleXY.X` and `sprite.Width` with no prefix. Those refer to the owning object, not to the scanline. The rename must leave those unqualified reads alone and change only the `tempThing.` prefixes, so that no expression gains or loses a reference to the row. The same goes for `angle`, `breadth`, `focalLength` and `deltaZ`, which are all members of the effect. The wrap loops for `spriteIndex` also need every occurrence renamed consistently, or the build breaks.

Nothing outside these two methods refers to these locals, since they are method-scoped. This fits a wider naming cleanup in the same effort, such as the HUD field and the content lists in other files, but those are independent. No new test is needed for a pure rename. What matters is that the project compiles and that the rendered floor, with its per-row width, rotation and scrolling wrap, is unchanged. A quick visual check of the effect in a level is the most useful confirmation.